The hook events for the UnityEngine.Audio types (AudioClipPlayable, AudioMixerPlayable, AudioPlayableBinding, AudioPlayableOutput, AudioMixerSnapshot, AudioMixer and others) route every subscription through a per-type alias into a pregenerated hook class under MonoMod.RuntimeDetour.HookGen. That ties these wrappers to a separately produced hook assembly. Subscribing to or unsubscribing from any On_* event should install or remove the detour on the real Unity method without needing that generated code. The public events, their delegate types and their names must stay exactly as they are.

Right now each event in the AudioClipPlayable wrapper, for example On_Create, On_GetVolume or On_Seek_double_double, forwards its add and remove accessors to a static member on the UMod alias, which points at MonoMod.RuntimeDetour.HookGen.MMHook_UnityEngine.AudioClipPlayable. The wrapper does no work of its own. It only delegates, so the whole file compiles and works only if that generated type exists with a matching member for every event.

I want the accessors to talk to MonoMod directly. HookEndpointManager.Add and Remove take a MethodBase and a delegate and handle the detour bookkeeping, so each accessor can look up the target with reflection on the Unity type and pass the subscriber through. The typed generic overloads, Add<hook_X> and Remove<hook_X>, keep the delegate type explicit at each call site. Once nothing references UMod, I drop the alias. The other usings, including MonoMod.RuntimeDetour and On, can stay.

I could shorten things by repointing the alias or by importing HookGen, but I will write the full global:: path for both the manager and the target type. This code sits inside namespace On.UnityEngine.Audio, so a bare UnityEngine.Audio.AudioClipPlayable could bind to the On.UnityEngine branch rather than to Unity's type. The global:: qualifier removes that risk, and it does so the same way in every file. I also want add and remove to resolve the target identically, so that Remove finds the hook Add registered.

The same conversion applies to the sibling wrappers: AudioMixerPlayable, AudioPlayableBinding, AudioPlayableOutput, AudioMixerSnapshot, AudioMixer, and any other file still using an MMHook_UnityEngine alias. A search for UMod should turn up every remaining site. If a project reference exists only for the generated hook assembly, it probably becomes removable, but that still needs a look.

The tricky part is overloads. GetMethod with only a name throws AmbiguousMatchException when the type has several public methods by that name. The paired events, On_Seek_double_double versus On_Seek_double_double_double and On_GetPauseDelay versus On_GetPauseDelay_double, are each documented as bound to one specific overload. Their accessors will look up "Seek" and "GetPauseDelay" by name alone. Equals on a struct may likewise have both an object and a typed overload. A name-only lookup cannot tell these overloads apart, so these events need careful checking against the real signatures before I rely on them. GetMethod also sees only public members, which should match Unity's public API but is worth confirming for each name.

A test should subscribe and then unsubscribe a trivial handler on every event across these wrappers. It should assert that nothing throws and that the handler actually runs when the Unity method is called. The overloaded pairs need particular attention: the test should call each overload and check that only its own event fires, which pins down which method each event hooks. A second test should add and then remove the same delegate instance and confirm the original behaviour returns, so any mismatch between the add and remove lookups shows up.